Saving a product condition in the admin site loses products when the condition has more than a hundred of them linked. Open a condition with 101 linked products in Pos_ProductsConditions_Form.aspx and press Save without touching anything. Some of the links are dropped. Saving an unchanged form should keep every linked product and return to the conditions list. The form should not quietly truncate a larger list, because products would silently fall out of the condition.

The product condition form fills its selected-products list and writes it back on save. When a condition has more than a hundred linked products, the round trip loses some of them. The cause is probably a row cap on the query that loads the related products, or on the selected list itself. The same cap may sit in the code that rebuilds the POS_PRODUCTSXPOSPRODCONDITIONS rows on save. I still need to look at both sides. Raising the cap to a bigger number only moves the cliff, so the fix should remove the limit for the linked products. Any paging or limit on the list of products still available to pick can stay as it is.

The test needs to pin this down at the boundary. It creates condition 9002 with 101 products (codes 9100 plus 0 to 100, built from SEQ_0_TO_100). The products are marked inactive, so the test also checks that a link survives when its product is no longer active. It then saves the form unchanged and asserts two things: the browser ends on Pos_ProductsConditions_List.aspx, and exactly 101 link rows remain. The setup deletes leftovers first, and cleanup runs in a finally block so a failure does not leave rows behind for the next run.